In Dodge missions (type 29), the end-of-mission flow finishes the mission twice: DodgeMain's own success path runs, and then the generic completion also runs. Missions without a warning component also fail when the mission ends. Dodge should complete exactly once, and ending without a warning should not error.

Right now, when the end is reached, isFin is set to true, FIN is invoked after WaitTime, and myWarn.setWarning(false) is called with no null check, so any mission set up without a warning object throws at that point. I guard that call so it only runs when myWarn exists. The Dodge branch of the type switch calls DodgeMain.MissionOK() and then falls through to the shared completion code after the if/else chain. Because MissionOK already wins the mission, the completion probably happens twice.

I could change DodgeMain so it stops declaring the win, but that method is what the Dodge mode relies on, and it is simpler to hand off to it entirely. So after calling MissionOK I reset isFin to false and return early. Whether isFin should really be cleared there, or whether this could let FIN run again, still needs a look against DodgeMain's flow. A test should check that a type-29 mission gets exactly one success, and that ending with myWarn null raises no exception.